Matched addresses come out wrong in some cases. When a street, city or other part contains a character that XML escapes, such as an ampersand, the candidate text shows the escaped form (for example "&amp;") and not the real character. A candidate that lacks a city, state or postal code can also be written with missing or leftover values where empty ones belong. Separately, the first geocode at startup can run more than once if it shows a message box. Candidates should carry plain, correct text, and the first geocode should run exactly once.

The candidate-parsing code builds each output record from the XML the geocoder returns. AddToAddressString prepends a space to a node's contents, and the HouseNumber, LastLine, City, StateAbbrev and Zip nodes are read straight into m_OutAddressLine, m_OutCityLine, m_OutState and m_OutPostCode. Every one of those reads uses InnerXml. InnerXml returns the node's markup, so a value holding an ampersand or a less-than sign comes back in escaped form. Those strings go into the record and into the displayed result string tempAdd, so the user sees "&amp;" in a street or city name. InnerText returns the unescaped character data, which is what a display string and an output field want. I'll switch every one of these reads, including the one inside AddToAddressString. A fix in only some places would leave some fields right and others escaped.

The city, state and postcode fields are set only when their nodes exist. The City, StateAbbrev and Zip reads are each guarded by a null check, and the LastLine branch sets only the city line. So for a candidate missing a part, that field keeps whatever it held before, probably null or something stale. The comment I'm adding says what I want: parts the candidate lacks are written out empty. I'll clear m_OutCityLine, m_OutState and m_OutPostCode to empty strings right after the record ID is assigned and before any node is read. Present nodes then overwrite them. I'm not clearing m_OutAddressLine the same way. It is assigned directly from HouseNumber when that node exists, and how it behaves without a house number still needs a look. I'll leave it alone so I don't change address-line output beyond the escaping fix.

The first-display timer is meant to be a one-shot. RunFirstGeocode calls GeocodeCurrentAddress and only then disposes the timer. If the geocode shows a message box, that box runs a modal message loop, and the still-running timer can tick again. That re-enters RunFirstGeocode, starts a second geocode, and after the inner call returns it disposes the timer and nulls the field. When the outer call resumes, it calls Dispose on null. Stopping the timer first closes that window. I'd rather stop it than move the Dispose up front, because the handler runs inside the timer's own tick. Stopping is enough to prevent re-entry, and disposing afterward keeps the clean-up where it was. The doc comment needs updating to match.

Edge cases I'm keeping in mind: an element with child elements would give concatenated text under InnerText, but these fields should be simple text nodes. An empty element gives an empty string either way, and AddToAddressString still adds nothing for it, as before.

Tests should feed a candidate whose city or street contains an ampersand and check that the record and the result string hold the plain character. Another test should give a candidate with no StateAbbrev or Zip after one that had them, and check that those fields are empty. A third should force a message box during the first geocode and check that the geocode runs once with no exception.